In the height calculation for conversation list entries, the INTERDAY case stores its result in a throwaway local before returning it. The sibling cases return their value directly. The case should read the same way as its neighbours, making the code easier to scan, with no change to any computed height.

In the switch over moc.MOCType, the INTERDAY case computes (int)lineSize.Height plus (cip.SEPARATOR_BLOCK_TOP + cip.SEPARATOR_BLOCK_BOT) * 4. It assigns that to a local named res and returns it on the next line. The CALL case right below returns its expression directly. The local adds nothing. It is probably left over from debugging or an earlier form of the code. I'll fold it into a direct return so the case matches CALL. The same kind of cleanup is being done elsewhere, where a temporary rectangle is dropped in favour of assigning rect straight to newSmsEditor.Bounds.

The expression, the cast and the operator order all stay exactly as they are, so every height comes out the same. That includes the factor of four on the separator blocks. Scoping matters too. A local declared inside one case of a C# switch is in scope across the whole switch block, so removing res can't break the other cases and frees that name. No tests are needed beyond confirming that heights for INTERDAY entries don't change.